The precompiled report view for the System3 NPS breakdown no longer matches the domain enumeration it reads. The NPS type enum member for promoters is now named Promotes, not Promoters. The same kind of renaming has hit other enums used by views, such as ticket types, email-notification targets, language codes and approval initiators. Until the generated views use the current member names, the views project does not build. The NPS report should again show the promoter bar width, the promoter count, the percentage and the label, with the same output as before.

The generated code for the System3 report reads the promoter figures through NpsType.Promoters in several places. It checks Model.NpsPercentage(NpsType.Promoters) > 0 to decide whether to draw the promoter bar. It uses that same value for the bar's inline width style and as the text inside it. Further down, it writes the enum value as the row label, then Model.Nps[NpsType.Promoters] as the count, then the percentage again. The enum member has probably been renamed to Promotes, so every one of these references no longer compiles.

The fix is to point each use at NpsType.Promotes and change nothing else. I don't add an alias member to the enum, and the pattern in the other views does not suggest it. Every generated view in this set is being moved to the new names, so one consistent naming is better than keeping the old name around. Because the label line writes the enum value itself, the visible text for that row will probably follow the member name. That deserves a check: if the label has to stay "Promoters", it needs a display-name mapping rather than the raw enum. The indexer Model.Nps[...] depends on the dictionary keys now using the new member. Other report views, and the matching .cshtml sources, probably use NpsType.Promoters too and need the same rename, or the next code generation will put the old name back.

A test should render the view with known promoter counts. It should confirm the bar appears only when the percentage is above zero, and that the width, count and percentage match the model for the promoter row.